The Economy class carries small readability problems that make it harder to scan and maintain. A few static wrappers and ad helpers store a value in a temporary local and then immediately return or assign it, which adds noise without aiding clarity. The level-data and tutorial-data load/save methods hold the encoded string in a variable with an unclear name, `fileC`, that does not say what it contains. I want these spots tidied so the intent reads directly, with no change at all to behaviour, saved data formats, or the public API.

Right now the static wrappers for consuming a life and consuming a wildcard each check `instance`, call the instance method into a local `val`, and return `val`, falling back to `true` when there is no instance. The rewarded-ad path calls `ShowRewardedAd`, reads the total play time into `currentPlayTimeInMinutes`, and only then assigns it to `playTimeInMinutesAtLastRewardedVideo`. The minutes-since-last-ad helper computes a difference into `playTimeDifference` and returns it. None of these temporaries is reused or logged, so they are pure indirection.

Separately, `LoadUserLevelData_CustomEncoding`, `LoadUserTutorialLevelData` and `SaveUserData_CustomEncoding` all keep the string that goes to or comes from `UserPrefs` in a local called `fileC`. The name is unclear, and it hides that the value is the encoded form produced by `LevelData.Encode` or consumed by `LevelData.Decode` and `TutorialLevelData.Decode`. I'll rename it to `encoded` in all three so the name matches what the value actually is.

I'm choosing inline returns and a rename rather than anything broader, for example restructuring the redundant emptiness check in `LoadUserTutorialLevelData`, where `encoded != string.Empty` and `!encoded.Equals(string.Empty)` test the same thing. Collapsing that would be reasonable, but it moves past a pure rename, and I want every edit here to be trivially equivalent. The checks stay as they are, with only the variable name changed. In the minutes-since-last-ad helper I keep `currentPlayTimeInMinutes` as a named local, because it is still useful for readability. Evaluation order is preserved throughout. The rewarded-ad timestamp is still taken after `ShowRewardedAd` returns, and the wrappers still evaluate the instance call exactly once.

The edits stay inside method bodies, and these are locals, so nothing outside the file can depend on them. No other file should need edits. The `UserPrefs` keys (`levelDataKeyPrefix`, `tutorialLevelDataPPKey`) are untouched, so existing saves load identically. For tests, I'd pin a save/load round trip for level data and for tutorial data. I'd also check that the consume wrappers return the instance result when an instance exists and `true` when it doesn't. Finally, the minutes-since-last-ad value should equal current play time minus the recorded value after an ad is shown.